The game engine script keeps a private field called name for the opponent's display name. That hides the name property every Unity object already has, so the compiler warns about it and readers can't tell whether the object's name or the rival's name is meant. The field needs a clear, non-conflicting name that still shows the opponent on screen.

GameEngine derives from MonoBehaviour, which inherits a name property from Unity's Object. Declaring a plain field called name in the class hides that member, which is probably what produces the hiding warning. It also makes the online-match branch read ambiguously: when PlayerNum is 1 it loads name2 and P2_Cup, otherwise name and P1_Cup, and in both cases writes the converted string into the Name TextMesh. The field plainly holds the opponent's name, not this object's.

I could silence the warning with the new modifier, but that keeps the ambiguity and still shadows a member other code might expect. Renaming to rivalName says what the value is and removes the clash. The field is private, so the only uses to update are its declaration and the two assignments and two faConvert calls in that branch. The PlayerPrefs keys stay unchanged. A check should confirm that both player slots still show the other player's name and cup count.